The code no longer builds against the current DraraVan connector library and the reorganised resources. Several sources reference DraraVan.Connectors.List as if it were a namespace, even though it is a type. Localized strings are read through TelmeTro.* names that do not resolve to the resource class any more. Some ListTypes member names are also out of date. Bring these references in line so the add-in compiles again and shows the same titles, prompts and error messages as before.

In this file, the topic-translation code sets spContext.PropertyName from TelmeTro.TopicPropertyName_Title and TelmeTro.TopicPropertyName_Notes. It renames the ID field switch with TelmeTro.CustomPropName_ID, and it prefixes recorded errors with TelmeTro.ErrMsg_UpdatingTopicProperty. TelmeTro here resolves to the namespace rather than a resource class, so these lookups fail. The using directive for DraraVan.Connectors.List treats a class as a namespace, which the compiler rejects.

The fix is to switch the directive to a using static on DraraVan.Connectors.List, so its nested ListTypes stays reachable unqualified. Every string lookup then moves to Res. I could qualify ListTypes everywhere instead, but other files in the same effort also use using static, and keeping one style is simpler. I'll check that Res actually defines TopicPropertyName_Title, TopicPropertyName_Notes, CustomPropName_ID and ErrMsg_UpdatingTopicProperty with the same text as before. If it doesn't, the property names recorded in errors and the fixed ID display name would change. The ID display name matters most, because it is written onto the caller's FieldSwitch and becomes a custom property name on topics.

The other files need the same resource swap. Their enum uses also have to change: Issue becomes Issues, Task becomes Tasks, UnknownList becomes Unknown, and PictureLibrary becomes Images. Stale using directives come out as well. A test should confirm that the ID switch still gets the expected display name. It should also confirm that an error from a failed property update still starts with the updating-topic-property message, followed by two spaces and the details.